In the bombing mission with base camps (mission 18), dropping the last bomb fails the mission immediately, even while that bomb is still falling. A player who wastes one bomb and then uses the last one on the fourth camp is told they are out of bombs instead of winning. The failure should come only after the last bomb has landed, and never once all four camps are down. The air show tests also need to confirm that switching the smoke back to green for the final red gate fails the mission rather than completing it.

In Mission34_copy the out-of-bombs check runs every frame and fires as soon as noOfBomb reaches zero. The comment there admits that the last bomb fails the mission even if it is still falling. That makes the last bomb useless. With one bomb wasted, the remaining bombs exactly cover the four camps, but the final drop fails the mission before it can hit. The existing DropTests case never catches this. It drops exactly one bomb per camp and so never reaches the empty-bag state before the fourth hit. The wasted-bombs case only asserts Failed within 1 s, which holds only when the failure is instant, not when it comes after landing.

The game-side fix narrows the failure to noOfBomb <= 0 with no currentBomb in the air and shootBaseCampCounter below 4. I prefer this to simply giving the player an extra bomb or delaying the check by a fixed timer. It ties the failure to the actual state of the last bomb and the camps, so a slow fall or a late hit cannot race it. In Mission34 the completion check also reads the counter before the drop's hit is counted. I am moving it to the point where shootBaseCampCounter is incremented, so that completion starts from the hit itself.

The tests have to pin down both directions. For the success path I run the four-camp sequence twice. The second run clicks ActionButton once at the start to drop a bomb short of the zone, so the fourth-camp bomb is the last one. Both runs must reach Completed within 15 s, must not be Failed, and must leave shootBaseCampCounter at 4. The Failed check matters: without it, a failure that fires alongside completion would slip through. For the wasted-bombs path I assert that Failed does not happen within 1 s of the last click. That is the regression guard against the instant failure. I then assert that it does happen within 5 s, once the bomb has landed, and that the reason text is still "Pilot, you are out of bombs!".

The air show test follows the same pattern. I loop over a flag. On the second pass, after clicking Red for the last gate, I click Green again before flying through. The first pass must complete and not fail. The second must fail and must not complete within the 8 s window. Asserting Equal on both values in each pass keeps the positive case honest too. Whether the air show mission already fails on green smoke through a red gate still needs a look in its script. The test will tell me.

On edge cases, the bomb currently in flight must be tracked until it lands or explodes. If currentBomb is not cleared on impact, the failure would never fire, so I will check that. Because this test file also calls Play repeatedly in one method, each run must start from a fresh mission state. That is probably already handled, but the loops rely on it.